A garage test that taps RACE_14.START_RACE checks the exact text "error: scene 1 has no builder". This breaks whenever the wording of that message changes, even though the behaviour is fine. The test should only check that the output refers to scene 1, so it stays stable across rewording.

The test sets MENU_MANAGER.PLAYER_LEVEL to 10, taps RACE_MENU.NEXT twice, and confirms "SEASON 2" is shown. It then taps RACE_14.START_RACE and asserts that the output of Play.Run contains the literal "error: scene 1 has no builder". The assertions that follow are what matter: the loading location text is "SunRise town", MENU_MANAGER.LOADING_LEVEL is 1, and GAME_MANAGER.NEED_INDEX is 14. The full-message check ties the test to how the harness phrases a missing-scene report. That phrasing is probably changing or has no guarantee of staying fixed.

I'll relax the check to Assert.Contains("scene 1", ...). That still confirms the tap tried to load scene 1, which agrees with LOADING_LEVEL being 1, and it drops the dependency on the exact wording. I'm not matching the new message exactly, since that would reintroduce the same fragility. The test keeps every other assertion, and no production code changes.